The browser tests boot the whole game just to lay out a bit of markup in the content browser, so a browser problem and a game-boot problem look the same when a test fails. The options-file check sits among them although it is really about a dialog's content in the running game. The stage-tapping helper lives in the dialog tests and the browser tests reach across for it. Every tap also writes player-loop output to the console and clutters test runs. I want browser tests on their own minimal stage, game-dependent dialog checks with the dialog tests, and quiet taps.

Right now `BrowserTests.NewBrowser` calls `PlayerLoop.Boot()` before building an `FContainerBrowser`, so every browser test starts the full game. The pagination test adds the browser to `Futile.stage` itself and then calls `DialogTests.Tap`. That helper turns a node's origin into stage coordinates with `LocalToGlobal`, sends a "tap x y" command through `PlayerLoop.Execute`, and passes `Console.Out` as the writer, so each tap echoes into the test output. The browser suite depends on the dialog suite for a basic input helper, and both depend on the game booting.

For the browser tests I will set up a fresh `Futile` in the constructor with `FutileParams` and load only the normal font from `UIConstants.STYLE`, because that is what laying out labels needs. I will also add the browser to the stage there, so every test has it on stage and the pagination test no longer needs its own `AddChild`. The class becomes `IDisposable` and destroys the `Futile` object in `Dispose`, so each xUnit test gets its own instance and stage.

The options-file test does not fit this lighter setup. It loads "dialogs/options" and expects `HeadingPagelet`, `BloodCheckboxPagelet`, `CreditsButtonPagelet` and `ExitGameButtonPagelet`, and pagelets like the blood checkbox probably read game state such as the save game. I move it into `DialogTests` behind `BootWithSaveGame()` and load the file through the dialog's `LoadContentFromResourcePath`, which is how the game loads it. To reach the dialog's browser I widen the nested test subclass so it exposes `_browser` next to `_closeButton`, and rename it since it no longer exists only for closing. The expected class-name list stays the same.

The shared helpers move into `BrowserTests` as `internal static`. `Tap` goes there because it is a stage-level tool that the browser tests use directly, and the dialog tests call `BrowserTests.Tap` instead. It now writes to `TextWriter.Null`, which means `System.Globalization` moves into that file, `System.IO` is added there while staying in the dialog tests, and `System.Collections.Generic` moves into the dialog tests for the list. `ShownPage` becomes internal and takes an `FContainer`, so the dialog test can pass the exposed browser. It still casts the first child's first child to `FContainer`, so it only makes sense for browser-shaped containers. I should check that `PlayerLoop.Execute` still dispatches taps without a booted game. The pagination test depends on that with only a bare `Futile`.

The tests should pin down the same behaviour as before from their new homes. The markup test still finds the floated image, the text beside it and the named `HeadingPagelet` at their child positions. The next arrow still turns to a different page whose first label reads "Line". The options dialog still yields its four pagelets in order. The close button and both answers of the difficulty alert still work through the moved `Tap`.